In the Remove Characters dialog, ticking both "extra spaces" and custom characters on the same cells does not give a combined result. The extra-space cleanup seems to be lost once the custom characters are removed. Both options should apply together, so " a  b-c " with "-" becomes "a bc".

In `CharacterRemoveViewModel`, each enabled option works from a local `stringValue` and writes its result back to the range. The `IsCustomCharacters` branch then calls `stringValue.Replace(CustomCharacters, string.Empty)`, in both its case-sensitive and insensitive paths. Probably `stringValue` still holds the text as read before the extra-space step ran, so the custom-character result is built from the untrimmed text and overwrites the cleaned value. I want to confirm that ordering, but it fits what users see.

The smallest fix is to re-read `range.Value2` into `stringValue` at the start of the custom-characters branch, so it builds on whatever earlier steps wrote. Threading one variable through every branch is the other option. It would touch more code, so for now I'll leave the other branches as they are. The existing test only checked custom characters alone. I'll reshape it to enable `IsExtraSpaces` and `IsCustomCharacters` together. It should use leading, trailing and doubled spaces plus "-", and expect "a bc" and "de".